Nothing in the DAL tests covers generating a feeding list (投料单) from a work order's BOM. The behaviour worth pinning down has three parts. A work order tied to a BOM should produce its feeding list once. A second attempt should be refused with "本任务单已经生成投料单！". A daily plan split from that order should show a planned feed quantity that follows the BOM ratio. Without a test, a regression in any of these would go unnoticed.

The work-order class exposes AddBill and AddPPBom. The daily-plan class exposes FillData, which fills oDetailColl and sets FillTag. I want one test that goes through all of them end to end. I set up a BOM by hand: a Gy_ICBomBillMain row with HQty 2 and one Gy_ICBomBillSub row taking 3 of material 5. I take its ID from ClsPub.CreateBillID("BOM") plus 700000 so it probably stays clear of real bills. Then I fill a work order through Sweep.Fill, point HBomID at that BOM, set HPlanQty to 10 and save it.

The first AddPPBom call should succeed. The second should return false with exactly "本任务单已经生成投料单！". That pins down the duplicate guard, which matters because a second feeding list would double the material issued.

For the daily plan I insert a Sc_ICMOSortBillMain row linked to the work order, with HSplitPlanQty 4, today's date and an empty HDeleteMan. I don't know exactly which filters FillData applies, so that still needs a look. I use a department ID derived from Environment.TickCount and also use it as the sort bill's HInterID. That way leftovers from earlier runs don't add rows for the same department, and Single() on oDetailColl is a fair assertion. JHTLS should equal 4 × 3 / 2, which is 6, compared as a float. No production code needs to change if the current code already behaves this way. If the assertion fails, the fault is probably in how FillData scales the BOM quantity.